In the sales-filling code for compound order items, the local variable that holds an item's secondary component is spelled "secondadyComponent". It is a typo, and it shows up in a dozen or more places in that one block, including the debug log line. It makes the code harder to search and read next to the correctly spelled SecondaryComponent property it comes from. I'd like the name spelled correctly everywhere it is used. This is a readability cleanup only. The sale lines, VAT totals and log output for secondary components must come out exactly as they do now.

The block handles the secondary half of a compound item. It reads compoundItem.SecondaryComponent into a local. If the local is not null, it logs the product name and builds a Sale. The Sale takes its name from the product. It takes its amount from secondAmount, and its discount is the ResultSum minus Price times secondAmount, scaled by multiplier. Price, sum, tax id, VAT percent, VAT sum, measuring unit and an HSCode looked up from chequeTask.Sales are filled in too. The block then adds the sale to tmp, feeds the VAT figures into FillVats, and walks the component's Modifiers. Throughout all of this the local is spelled "secondadyComponent", which is simply a typo for "secondary".

There is no behavioural problem to fix. The cost is readability. A search for "secondaryComponent" misses every use, and the misspelling sits right beside the correctly spelled property SecondaryComponent, so a reader has to notice the two differ. The debug log line is unaffected. Its message text "FillSales (IOrderCompoundItemComponent.SecondaryComponent) :: " already spells the word correctly, and only the variable reference after it changes.

The fix is a pure rename of the local to "secondaryComponent" at every reference in the block. That covers the null check, the log call, each Sale initializer field, the lambda inside HSCode, the four FillVats arguments, the Modifiers.Any() check and the foreach over Modifiers. I could inline compoundItem.SecondaryComponent at each use instead. That would read the property repeatedly and lose the single null check, so keeping one local with the right name is the smaller and safer choice. I also leave the surrounding structure alone, such as the duplicated GetTaxPercentOrDefault calls, so the cleanup doesn't mix with logic changes.

The main risk is scope. The rename must not collide with an existing identifier named secondaryComponent in the enclosing method. The primary-component code above probably uses a different name, but I'll confirm the method compiles cleanly. Because C# resolves names at compile time, any reference I miss will fail the build rather than misbehave, so the compiler checks that the rename is complete. The lambda p => p.ProductId == secondaryComponent.Product.Id captures the local exactly as before.

Nothing outside this block needs to follow, since the name is local to the method. Other cleanups are happening in related files. A parameter in the slip generator is being renamed. A redundant duplicate cash filter in the SQL payment sum is being removed. Discard assignments and an unused exception variable are being dropped in the window helper. Those are separate and need no coordination with this rename.

A test can only pin down that nothing changed. For an order containing a compound item with a secondary component, ideally one with modifiers and a non-null multiplier sign for refunds, the produced Sale list and the accumulated vats should match what the current code emits. That means the same names, amounts, discounts, VAT sums and HSCode strings. A characterization test captured before the rename and run after it is the right shape. It should also cover a compound item whose SecondaryComponent is null, to confirm the block is still skipped.